When a sephirite reward or a replenishment item is picked up, the picker always applies the item's stored rotation to its preview. Items that are not stone tablets, and tablets that cannot rotate, should show with no rotation. Otherwise the held preview is turned in a way the item itself never allows.

Right now, the sephirite-reward branch and the replenishment branch both set hasPickedUpItem and then pass the stored rotation straight to UpdateStoneTabletRotation. Neither checks what kind of item is held. A reward or replenishment can carry a leftover rotation even when its entity is not a StoneTablet, or is a tablet whose prefab marks it as not rotatable, and then the preview shows turned. My fix is to work out in each branch whether the item may rotate. If it may, I pass the stored rotation; if not, I pass 0.

For the reward, I look up the entity through ItemDatabase.FindItemById using reward.entityID. Whether it may rotate comes from DungeonManager.IsTabletRotatable, given the instanceID and the prefab's StoneTablet.isRotatable flag. I use that call because the answer can probably vary per instance, so the prefab flag alone may not be enough. For the replenishment there is no instance ID at hand, so I use the entity's prefab flag directly. The truthiness check on the entity covers a failed lookup, and the type check comes before GetComponent, so non-tablets never fetch the component. One risk remains: a StoneTablet entity whose prefab lacks the StoneTablet component would throw, and prefab setup still needs a look. Tests should cover a non-tablet reward with a nonzero rotation showing 0, a rotatable tablet keeping its rotation, and a tablet locked per instance showing 0.